The cutting-list report code wraps `SubRptExtraComponents` in a `(RptMain)` cast every time it reads or sets `DataSource`, which adds noise. It should read plainly, matching the cleanup going on across the reporting code. Behaviour must not change, including hiding the sub-report when its data is empty.

In the cutting-list report, the extra-components block builds `SubRptWhere` and assigns the data source from `Settings.GetDataSource("DataSourceExtraComponents", ...)`. It then hands `SubRptExtraComponents` to `subRptExtraComponents.Report`. If `Utils.Utils.IsDtEmpty` finds the data source empty, it hides the sub-report and `lineGroupDok3`. Both the assignment and the emptiness check go through `((RptMain)SubRptExtraComponents)`. I am dropping the cast so the member is used directly, in line with the similar cast removals I am making in the header-visibility code.

This only compiles and behaves the same if `SubRptExtraComponents` is declared as `RptMain`, or as some type that exposes a `DataSource` with the same meaning. I still need to check its declaration before relying on that. If it is a base type, or `DataSource` is hidden with `new` on `RptMain`, removing the cast would bind to a different member. The test is that a report with no extra components still hides the sub-report and `lineGroupDok3`, and one with extra components still shows them with the same data.